The message filter accepts messages that the sending device never transmits. For example, a light (binary output) sending an analog on/off control to the central unit gets through. Messages should be accepted only when the sender can actually transmit that operation type, so that bogus traffic is dropped.

In isAllowed, once the device types are matched, the operation-control byte is checked against msgRX. The supervisor receives both permanent state and analog on/off control, so that check passes no matter which device sent the message. The type check belongs on the sender's msgTX list. Some senders have no transmit list, such as SHARED_RESOURCES and the IR receivers. If I switched lists without care, every message from them would be refused. So found starts as true when msgTX is empty, and for them the check is skipped.

The test needs to pin down both sides with buildMessage and a BINARY_OUTPUT sender addressed to CENTRAL_UNIT. PERMANENT_STATE has to stay allowed, and ON_OFF_ANALOG_CONTROL has to be rejected. I add these next to the existing frame-parsing assertions. Callers that depended on the looser check probably still need a look.